The test classes are tagged with bare labels such as "// J14" or "// J18" above each test or group of helpers. Nothing in the suite says what these labels refer to, so a reader learns nothing from them. I want them gone across the database, log, HTTP, SeaweedFS, result and common tests. Where a comment marks a group of related helpers and tests, it should state in plain words what that group covers.

In DatabaseTests, most tests sit under a lone numbered comment: J14 over StoredProcedures_ThroughEachWayIn, J15 over the mysql/postgresql theory, J16 over the transaction test, J17 over ReadOnlyReplica_FallsBackToTheMaster. Each test name already says what the test does, so the label adds nothing and I drop it. Two labels are different because they head a run of helpers and tests rather than one method. J18 sits above the People generator for BulkPerson and the bulk tests after it. J19 sits above the TaggedRow class. For these I write short descriptive comments, "Bulk insert, merge, delete and update" and "Guid and string columns", so the reader still knows where each section starts.

The same cleanup goes into the sibling test files. LogTests and the ResultTests note about log formatting keep their explanatory text and lose only the "J12, J13" style prefixes, while the SeaweedTests class comment has its prefix replaced by "SeaweedFS volume and filer calls". Plain per-test tags in HttpTests, ResultTests and CommonTests are deleted. I could keep the numbers next to descriptions, but nothing in the suite explains them, so I remove them. This touches comments only, so no test behaviour changes and no new test is needed. The suite should still build and run as before, and a search for the "// J" pattern should come back empty.